The portfolio view models in the GestionPorteFeuille client module still import the business-object Extensions and Exceptions namespaces. They should no longer depend on those namespaces, so the module builds and behaves the same without them, with no loose coupling left behind.

This view model file, in the PorteFeuille view model namespace, opens Pribenia.Telefi.Bo.Exceptions and Pribenia.Telefi.Bo.Extensions next to Bo.Tarification, which stays. The sibling view models are being cleaned the same way. They drop Bo.Extensions, Bo.Infrastructure, the navigation namespaces and ComposantNavigation, and two of them also drop Bo.Referentiel. Other files drop Bo.Extensions.Pagination. A local static class Extensions now sits in this namespace and gives access to the global context through Extensions.Of.VuesGlobales.UtilisateurCourant, so whatever this file reads from the global context probably goes through that.

The risk is that a using directive also brings in extension methods. If the file calls an extension method from Bo.Extensions, or catches a type from Bo.Exceptions, removing the import either breaks the build, which is the easy case, or lets a same-named method elsewhere bind instead. So I still need to check each call site in the file. I also want to confirm that the name Extensions now resolves to the local class. A build that succeeds, plus the existing view model tests running unchanged, should confirm the behaviour stays the same.